When a newer client version exists, the login screen should show a "new version available" link. Today that link never appears, even though the download address is known. Users should see the link and be able to download the update from the login screen.

Right now DownloadNewVersionUrl on the login view model is a plain auto-property. ShowNewVersionAvailable is computed from it and is true whenever the URL is not null. According to the flow I'm working with, the login manager assigns the URL after the view is already bound. Nothing raises a change notification, so the binding keeps the null it read at first. The link and its visibility stay stale and the link stays hidden.

I'll give the property a backing field. The setter will call RaisePropertyChanged for DownloadNewVersionUrl and also for ShowNewVersionAvailable, because the derived property has no notification of its own. I'd rather do that than turn ShowNewVersionAvailable into a stored flag, which could drift out of step with the URL. Setting the URL back to null should hide the link again. A test should set the URL on a bound view model and check that change notifications fire for both property names.